The IncludeInsert command no longer fits the plug-in it belongs to. It still uses older plug-in members for the licence gate, the work-mode check, the panel state, the "nothing to work on" check and storing the include choice. The sibling commands (Squeeze, SnapCurves, MeasureLast, GradeFootwear) have already moved to the plug-in's current members. IncludeInsert should follow the same pattern so it builds and behaves like those commands: stop while an edit is in progress, and otherwise save the yes/no answer on the active insert settings.

Today RunCommand gates on IsLicensed and ShowLicenseForm. It returns Success early when WorkMode is not empty, then calls SetToolMode(False) and enables m_UserControl.ToolPanel. It cancels with an empty MsgBox when Model.IsEmpty is true. Otherwise it asks with RhinoGet.GetBool and calls Insert.SetIncluded with the answer. The plug-in class now works with CurrentDocumentSettings, the Active/Prototype settings objects and IsSuspended. Squeeze and SnapCurves show the current gate: CheckLicense() followed by Preview(). They then clear IsSuspended and enable m_UserControl.Parent. So this command is probably the one left behind on names the plug-in no longer offers.

I'll use the same calls the siblings use instead of inventing a local variant. The gate becomes CheckLicense()/Preview(). The early exit reads LicenceType. IsSuspended is cleared and Parent is enabled; I set it to True, as MeasureLast and Squeeze do, although GradeFootwear sets it to False. The blocking check reads CurrentDocumentSettings.CurrentlyEditing, matching MeasureLast. That changes its meaning: the command now stops while an edit is in progress, not when a model is empty. The local name modelIsEmpty then reads oddly. The choice is written to InsertActive.IncludeInsert, which ReadDocument reads under "Insert", so it should persist with the document. The comment about both branches needs to say "set IncludeInsert".

A test should check four paths. With CurrentlyEditing true, the command cancels and leaves IncludeInsert untouched. With a non-empty LicenceType, it returns Success with no change. Otherwise both a true and a false answer replace the stored IncludeInsert. I still need to confirm that LicenceType exists on the plug-in with the expected empty-string default.